The exchange trading-hours check rejects times in the opening hour. With an open hour of 18 and an end hour of 22, a time like 18:30 is treated as closed, even though the exchange is open then. The opening hour should count as open, while the end hour stays excluded.

Inside the loop over CycleTimeList, a TimePoint matches a CycleWeekData entry only when its DayOfWeek equals WeekDay and its Hour lies strictly between OpenHour and EndHour. Both bounds are exclusive, so for open 18 and end 22 only hours 19 to 21 pass. The whole first hour of every session is lost, which is plainly wrong for an opening time. I'll make the lower bound inclusive (Hour >= OpenHour) and keep Hour < EndHour. The end hour stays exclusive, because at 22:00 the session is over. That gives a half-open range, which is the natural reading of open and end hours. The comment above the check describes the old bounds, so I'll rewrite it to say 18 through 21 match and 18:30 is accepted.

Only whole hours are compared, so minutes inside the end hour are still rejected. That is consistent with an exclusive end. Tests should pin down the edges: 18:00 and 18:30 are accepted, 21:59 is accepted, 22:00 and 17:59 are rejected, and a matching hour on a different weekday is rejected. Anything that relied on the first hour being closed probably needs a look.